In the BoulderScript breakup update, a local boolean called `flag` tracks whether every piece has dropped below the floor. The name does not say what it means, so readers have to trace the loop to see why the boulder deactivates and resets. The variable should carry a descriptive name, and behaviour must not change.

The code starts a local `flag` at true and moves each entry in `pieces` by its `pVel` times `RootScript.timescale`. It damps each piece's scale and clears `flag` whenever a piece is still above `floorYPos - 5f`. If `flag` is still true after the loop, it deactivates the game object and calls `ResetBoulder()`. The logic is fine. The problem is only that `flag` hides its meaning. I'm renaming it to `allPiecesFallen`, which states the loop's condition directly. That reads better than pulling the check into a helper, because the per-piece position and scale updates share the same loop.

The variable is local, so nothing outside this method is affected. The same cleanup probably fits the nearby scripts that have generic names such as `num`, `array` or `component`, or odd casts like `(bool)hit`. The comparison and the `- 5f` margin stay exactly as they are. A test, if one is written, should confirm that the boulder still deactivates only when every piece is below that threshold.